The launcher's entry point hands off through a method called NonStaticMethod to a class called MyNewClass. Both are placeholder names that say nothing about what they do. Anyone reading or maintaining the launcher should be able to tell from the names alone that this path launches the requested app.

Right now Main parses the switch into param and calls p.NonStaticMethod(param).Wait(). That method builds a MyNewClass in a local and awaits its LaunchAppAsync. The behaviour is fine, but the names are placeholders. NonStaticMethod only describes how the method is declared, not what it does. MyNewClass holds the process lookup and launch logic. I'll rename the instance method to LaunchAsync, since it is async and exists to launch, and the class to AppLauncher. I'll also collapse the throwaway local into a direct await on a new instance.

This is a pure rename, so behaviour must not change. An unrecognised switch still leaves param null, the Uri constructor still throws, and the catch still prints it. The comment above the call stays accurate. I still need to search the rest of the project for any other use of either name before renaming. Existing launch tests, if any, should pass unchanged; nothing new needs pinning beyond that the null-param path still prints the exception and launches nothing.